The UI tests for the games catalogue do not fully isolate themselves between runs. Each test only clears the catalogue's own data folder in the test home. Mono's file dialogs also remember the last-used folders under that home, and that state carries over from one run to the next, so a test can start with a dialog pointing somewhere it did not expect. Every test should start from a truly empty home. While here, tidy the test fixture: remove unused usings, drop an unused return value, and fix a misplaced doc comment.

In the Catalogue fixture's constructor, Home is resolved from the Personal special folder. The constructor asserts that Home ends with "MK_Games_Catalogue_NET.Tests.home", since test.runsettings gives the tests their own home and Mono reads HOME only once per process. It then deletes only the MKGamesCatalogue subfolder. Anything else Mono writes into that home survives across runs, and that includes the file dialogs' memory of recent folders. So the starting state of a dialog depends on earlier runs. The fix is to delete the whole Home directory recursively when it exists and then recreate it empty. The assertion on the folder name already runs before the delete, and it is what makes a delete this broad acceptable. I also reword the comment so it says why the whole home is emptied. Deleting only a few known dialog-config paths is the other option, but that means guessing where Mono puts its files. Clearing everything is simpler and covers files I don't know about.

There is one edge case. If a previous run left Home missing, the existence check skips the delete, and CreateDirectory still ensures the folder exists. That matters because other code probably expects Home to be there.

Then the cleanup. Start returns the Form1 it creates, but Form is already exposed on the fixture, so Start can return void. Before I change it, I need to check that no test uses the return value. The usings for Collections.Generic, Reflection and the project's own namespace (which the fixture already sits inside) seem unused, but a build will confirm that. The doc comment about typing into a field and leaving it sits on Tab, so it moves to Type, where it belongs. To test this, I would run the suite twice and check that the dialog-related tests behave the same on the second run.